When the server returns a suggestion that the local matcher rejects, that suggestion is matched against the whole search text, which is intended. But every node processed after it is also matched against the whole text and no longer against the split sub-queries. This skews the highlighting and ranking of later results. Each node should be matched independently, using the sub-queries unless it is itself a rejected server suggestion.

In the loop over search nodes, when `match` is null the code still adds the server's suggestion. It does this by building a `Match` from the lowercased `DisplayName` and calling `Match.GetMatches` with the full `searchText`. It gets there by reassigning `queries` to a one-element array. Because `queries` is the variable the loop uses for every node, the fallback leaks. From the first rejected suggestion onward, later nodes go through the normal matcher with the whole text instead of the sub-queries, so their matches and highlighting are probably wrong.

The fix is to put the single-element array in a local of its own and pass that to `GetMatches`, leaving `queries` alone. I'm not restoring `queries` after the call, because a separate local is simpler and can't be forgotten. I'll update the comment so it no longer describes the leak. Another runtime search loop has the same reassignment of `queryArray`, so it gets the same fix. A test should feed a rejected suggestion followed by a normally matched node, and assert that the second node is matched using the sub-queries.